The codebase still uses the old SELBEZO name for its namespaces and helper types, although the product is now called DACS. Everything under SELBEZO, including the print helper, should carry the DACS name so the code matches the product. It must still build and behave exactly as before.

This menu file declares itself in SELBEZO.Nodes.MenuComponents. It imports SELBEZO.Images, SELBEZO.Nodes, the Buttons sub-namespace and SELBEZO.Nodes.Projects. When the instructions are finished it prints them through SELBEZOPrint.Print, disposes them, and opens a SaveProjectMenu. A rename done piecemeal would break the build, because a file left in the old namespace can't see types that moved. So the whole project has to move together: namespace declarations, using directives, fully qualified names such as SELBEZO.Nodes.Projects.ProjectSteps.IntroProjectStep in the project files, and the print helper, which becomes DACSPrint.

I'm keeping a straight textual rename, not adding aliases or compatibility shims. Aliases would keep the old name alive and defeat the point. In files where I rewrite imports, I can also drop using directives that are no longer needed, such as SELBEZO.ObjectModel or the AudioVideoPlayback import. Still to check: any string-based type lookups, reflection, resource names or serialized data that embed the old namespace. There is no behaviour to test beyond a clean build and the print-then-save flow still working.